When someone asks a party for the conference port while a chat with that same party is already open, the chat gets torn down. After the port answer arrives, the caller releases the connection it used for the request, and the engine forgets the party. Outside a conference, it also tells the party that the session closed. Releasing a port request should only release that request. Any open chat with the party must stay intact, so conference setup does not silently end an ongoing one-to-one chat.

Today UnprepareConnection always calls RemoveParty with the extension, main-connection flag and server IP. When the engine is not a conference, it then notifies the party that the session closed. The conference port exchange works like this. A REQUEST_CONFERENCE_PORT is answered by enqueuing a CONFRecipientPortNum frame carrying m_ConferencePort. The requester then receives that answer and releases its request connection with UnprepareConnection. That request uses the same identity as a chat party, since both are keyed by PartyKey over the same three values. So the release cannot tell the two apart and removes the live chat party.

I plan to remember each received CONFRecipientPortNum answer under its PartyKey in a list guarded by m_lockParties. In UnprepareConnection, I will first try to remove one matching entry and return early if one is found. A list rather than a set lets repeated requests to the same party each be released exactly once. Each Remove drops only a single occurrence. The message handling uses break instead of return, so the answer still reaches the rest of the processing and the requester gets its port. I considered reference-counting on Party, but a party may not exist for a pure port request, so a separate record fits better. The reset path that clears m_Parties must also clear the list, or stale entries would outlive a restart.

I still need to check that every caller releases after the answer. An entry left unreleased would make a later real UnprepareConnection for that party a no-op. A test should open a chat with a party, request and receive the port, and then unprepare once. The party must remain and no session-close frame may be sent. A second unprepare must remove the party normally. The case of two requests to one party should also be covered.